Starting a career race from the menu gives an empty grid. ParseRaceScript loads a lineup only for single race and championship, so in career mode no cars are built from a config. A career race should line up the same cars as a championship race.

ParseRaceScript picks the lineup text by game mode. It takes singleRaceConfig.text for a single race and championshipRaceConfig.text for Championship. With any other mode, including Career, response is never set, so no "LineUp" entries are read. The AI script broadcast and the vehicle list broadcast still run, but they have nothing from a lineup behind them. The simplest fix is to let Career share the championship branch. Career races are probably championship events, and I don't see a separate career config to load, so adding a new field or asset would be needless. I'll update the summary comment to say that a career race takes the championship's lineup. It should still say the lineup is read only when both configs are assigned.

A test should load the GUI scene, pick a vehicle and set Career mode, then load the track. It should check that the AI and player vehicle objects from the championship lineup exist on the grid.